MainForm has accumulated leftover clutter that makes it harder to read and review. Delegates are cached in locals that always start null and are rebuilt on every call, some locals only alias other values, and some casts restate the type a value already has. The code should be tidied so each method says plainly what it does, with behaviour left exactly as it is.

In BeginResetClients, resetAction is set to null right before the "if null, create" check, so the check always passes and the cache never does anything. I'll build the RefreshAction inline inside the IsHandleCreated guard. The guard and the comment explaining that calls made before the handle exists are dropped both stay. Elsewhere in MainForm the same dead pattern appears in PostStatusUpdate and in the thread-starting handlers, so I'm cleaning those at the same time and keeping the style consistent. In the word-splitting helper, source is just an alias for text, so I'll split text directly. In the banner loop, maxCount only copies maxBannerCount, so the comparison can use the field.

The explicit (string) cast on banner.name looks redundant. The field is probably already typed as string, and I need to confirm that before dropping the cast. This tidy-up does not change the null-title case: StartsWith is still called on the name. Every edit should leave behaviour identical. A test should check that reset and status updates are still posted only once the handle exists, that word splitting gives the same output, and that the banner list still stops at maxBannerCount and does not count entries starting with advisoryTag toward that limit.